A login attempt that the server rejects, for example because the user is locked, should never be announced to the rest of the app as a successful sign-on. Listeners to the app-wide login event probably act on that signal, so they may react to a login that failed. Only an authorized login should be announced as successful.

The client service's LoginAsync publishes app events through MessagingCenter under "AppEvent", and one of them is AppEventMessage.EventTypes.AuthSuccessful. I need to confirm where that event is raised and that it depends on the AuthStatus the server returns. Whether the response was Authorized has to gate it, not merely the fact that a response came back. If the service code sends it unconditionally, I fix it there. Either way, the behaviour should be pinned by a test beside the existing login tests, which already drive a fake server whose AuthStatus I can set.

The test subscribes to "AppEvent" and collects the event types. First it logs in while the server answers UserLocked and asserts that AuthSuccessful is absent. Then it switches the server to Authorized and logs in again through Serve(clientService), the same way the neighbouring tests log in, and asserts that the event is present. I check the negative case before the positive one so the shared list cannot hide a wrongly sent event. MessagingCenter is static, so I unsubscribe in a finally block. Otherwise the handler would leak into other tests that send AppEvent messages. The test also needs the logging models namespace imported.